The GUI test suite covers only part of the control kit, and some existing tests are fragile. The async fade test depends on the Windows Forms synchronization context, so its continuations may never run on the test thread. The progress-bar test quietly patches a zero height. No test places the run counter anywhere but the start of its strip, so drawing in strip coordinates would go unnoticed. Many other controls have no tests at all: the older row title strip, the file, folder and sound pickers, the tab controls, the collapsible splitter, the icon panel, the toolstrip checkbox and the toast popup. I want reliable async tests and coverage for these controls.

Today the fade test calls UseFormsContext before it builds its form, which installs a WindowsFormsSynchronizationContext. Pump then loops on Application.DoEvents and a short sleep until the condition holds or time runs out. For await continuations to come back, that forms context has to marshal through a window handle. Creating and showing controls can probably also swap the thread's context for another one. Either way, whether FadeColourAsync finishes inside Pump depends on message-loop details I don't control. I'd rather own the context outright.

My plan is a small SynchronizationContext subclass, PumpContext, whose Post only enqueues the callback in a concurrent queue. On each iteration, Pump drains that queue whenever the current context is a PumpContext, then calls DoEvents as before. Continuations then run on the test thread, at a point I choose, with no dependency on handles. Tests install it with UsePumpContext after ShowForm, so form creation can't overwrite it. The toast test uses it as well, because ToastPopup.Show returns something awaitable that I poll with IsCompleted. With that change, the System.Threading.Tasks import has no remaining use.

The progress-bar test currently sets only Width with AutoSize off. Then, after DoEvents, it patches Height to 16 if the height is still 0. That patch hides a setup problem. Setting Size to 200 by 16 up front states the intent directly, and y is just half the height. I'm also adding a Field helper and a Private binding-flags constant, because the same reflection pattern appears in Invoke, the TitleItem bounds lookup and the spinner's rotation field. The new tests need that pattern even more.

For the run counter, the current test puts the counter first on its strip. At that position, item bounds and strip coordinates are the same, so a paint that offsets by Bounds would look correct. I'll put a "Runs:" label in front of it and call OnPaint on a bitmap translated by 50 pixels. Then I'll assert that every pixel in the left 50 columns at mid-height is still transparent. If any digit is drawn outside the item's own rectangle, that check fails. In the rows panel test I'll also assert that rowsPanel grows to the last row's bottom plus both margins.

The new tests should pin down these behaviours. On ProgRowTitle0, clicking MoveUpButton, MoveDownButton and btnLog raises MoveUpClicked, MoveDownClicked and LogButtonClicked in that order, and AddClicked and CloseClicked do not fire. The filename, folder and sound pickers push their text through GUIBinder both ways. The sound picker enables its play button only when the file exists, and a cancelled browse dialog leaves the text unchanged. A timer-driven OnDialog helper closes the modal dialog. TabBarControl selects a tab by click, a click past the last tab selects the first, and an out-of-range index is clamped to the last tab. MnemonicTabControl selects by mnemonic, even when that page is disabled. ToolstripTabButton raises BecameChecked once across a check followed by an uncheck. Further tests cover the splitter's toggle area, drag-selection across the icon panel, and the toolstrip checkbox changing its image for each state.

The edge cases I care about are these. A click on the splitter outside its toggle area must not expand the collapsed target. The selection drag must cover exactly the first two icons, given 20-pixel items in a left-to-right flow. The toast must become visible at full opacity and then dispose itself within a few seconds. The test touches Cli.LicenceExitCode before building the toast. Its purpose there is unclear to me, so I'm leaving it as it is.